Opening a saved layout does nothing useful at the moment. At start-up the form loads the newest .cfg layout into the eight monitor rows. When a user picks a layout file through Open, though, the rows never change. The wanted behaviour is for Open to fill the eight rows from the chosen file, with each row's category, description, offset, calc, type and bytes, exactly as the start-up load does. A file that cannot be read should produce an error message instead of a crash. Without this, a user cannot switch between saved monitor setups.

At present the form's load routine does everything inline. It opens the newest .cfg with File.OpenText and skips the header line by checking I >= 1. It then reads each later line into the Num, Cat, Descr, Offset, Calc, Type and Bytes arrays starting at slot 1, and closes the stream. Cat is deliberately left untrimmed so a Custom entry keeps its leading spaces and still matches the list item. Any failure is caught and reported as "Load Error (4)". After the Try block, the same routine pushes the arrays into the eight rows: cbxCat1 through tbxBytes8. None of this can be reached from anywhere else, so the Open dialog has nothing to call. That is why choosing a file leaves the rows alone.

I could copy the read loop into the dialog's handler, but that would give two parsers that can drift apart. The untrimmed Cat rule in particular would be easy to lose in one copy. So I'll split the routine into two private subs. ReadLayout takes a file name and fills the arrays. ShowLayout sets the rows from the arrays, setting each category first, since choosing a category clears the row and refills its description list. Load then calls ReadLayout inside its existing Try, keeping the "Load Error (4)" message, and calls ShowLayout after it. The behaviour of start-up stays as it is.

In the other file, a FileOk handler on OpenFileDialog1 will call ReadLayout with the chosen FileName inside its own Try and report "Open Error". It then calls ShowLayout, mirroring Load. ReadLayout still works through the form-level FileStream, X, I, ReadContents and SplitOut fields rather than locals. That was already true, and I'm leaving it alone for now.

There are some edge cases. A line with fewer than seven fields throws on its first missing SplitOut index, which is SplitOut(6) only when the line has exactly six fields. The stream is then left open, since Close is not in a Finally, and the arrays keep whatever was filled before the failure. ShowLayout still runs after the error, so those partial values appear in the rows. A file with fewer than eight data rows leaves the later slots holding their old values. That means an opened short layout can show leftovers from the previous one. I won't change any of this here, but it is probably worth a look.

A test should save a layout with a normal row, a Custom row and row 8 filled. It should then start a fresh form, open that file through the FileOk handler, and check that each row comes back. The Custom category must still carry its leading spaces. The test driver's Handle helper needs an optional EventArgs parameter so it can pass the CancelEventArgs that FileOk expects.